The version-to-database table for the Gob and NonIp platforms builds some of its version numbers from feature group identifier constants (Passthru, Rio, CasState, CasAddress, CasRf, Forms, NodeService, SpriteRevert, Polygons) instead of plain numbers. A version is a fixed fact about a released device, but a group identifier is an internal ID that may be renumbered. If anyone renumbers one, firmware versions will silently map to the wrong database. I want every entry to state its version number directly, with each device version resolving to exactly the same database it does today.

Today the registration method calls AddVersionDB for each database getter, such as Get0_0_10_GOB or Get4_2_19_NonIp, and gives it a platform and a list of SpriteVersion values. Most of these are literal triples. A group, though, is written with identifier fields in a version slot. Examples are SpriteVersion(0, 0, _idPassthru), SpriteVersion(0, 2, _idCasState), SpriteVersion(_idPassthru, 2, 29) in the major slot, and SpriteVersion(4, 2, _idPolygons) on NonIp. A comment above these warns that the identifier values must not clash with numbers already used elsewhere on the same platform, because the first entry would shadow the later one.

That comment is the real problem. Whether the table is correct depends on the numeric values of constants that exist for a different purpose. Renumbering a group ID for its own reasons would silently move a device version to another database, or shadow an existing entry, and nothing at the call site would show it. Versions are facts about shipped firmware, so they belong in the table as literals. I will remove the warning together with the coupling, since it has nothing left to guard.

Each replacement has to equal the value the identifier has right now. Otherwise the lookup behaviour changes, and this change must not alter behaviour. The getter names tell me what to expect. Get0_0_10_GOB covers _idPassthru and _idRio, Get0_0_12_GOB covers _idCasState, Get0_0_14_GOB covers _idCasAddress and _idCasRf, and the 15 and 16 getters cover _idForms and _idNodeService. On NonIp, Get4_2_19_NonIp covers _idPolygons. That gives Passthru 10, Rio 11, CasState 12, CasAddress 13, CasRf 14, Forms 15, NodeService 16 and Polygons 19. _idSpriteRevert appears only inside the Get4_2_04_NonIp entry, so its value does not follow from a getter name. I expect it is 18, but I have to check the declaration rather than assume it. I will confirm every one of these against the constant declarations before writing the literals, and use the same value in every place, including the major component of the three Passthru entries under Get0_2_27_GOB.

Some details are easy to get wrong. Get0_2_13_GOB currently lists CasAddress, Forms and NodeService but not CasRf. With the values above, that means 0.2.13, 0.2.15 and 0.2.16, with 0.2.14 absent. I will keep that gap exactly as it is and not fill it in. The 0.2.x entry for Passthru and Rio also sits at the end of a longer list of literal versions. Its order relative to those neighbours must stay the same, in case lookup order matters for shadowing.

I considered a different fix: define separate version-number constants next to the identifiers, or keep the identifiers and assert that they are unique. Either would keep a layer of indirection that hides what a reader needs to see, namely the actual firmware version. Plain literals match every other entry in the table. Whether the identifier fields are still used anywhere else, and can be removed or only lose a caller here, needs a look across the project. I will not touch them in this change.

A test should pin the mapping down by value. For each affected version on both platforms, and especially the Passthru-major ones such as 10.2.29, 10.2.32 and 10.2.33, lookup should return the same database getter as before. A second check should assert that no SpriteVersion is registered twice for the same platform, so that the shadowing hazard the old comment described is caught mechanically rather than by a warning.